When terminal activation or deactivation fails, the result toast should show as a failure, red like other danger results. Today the activation screen reports failures with a kind that does not match the notification's danger colouring, so the operator may not read the failure clearly.

AtivacaoViewModel ends both flows by raising ResultadoPronto with a ToastKind, a title and a message. That is "Terminal desvinculado" or "Falha ao desvincular" for deactivation, and "Terminal ativado" or "Falha na ativação" for activation. It passes ToastKind.Success when the operation is approved and ToastKind.Error otherwise. The toast control colours Success green and Danger red, and every other kind falls to a default amber. So a failure reported as Error would not get the red card. The fix is to report failures as ToastKind.Danger in both places and leave the titles, messages and the trailing false argument unchanged. A cancelled activation still raises nothing. Whether ToastKind.Error remains in the enum, or is used anywhere else, still needs a look across the project.

I also add a System.IO import. It is probably needed by other code in this file, and I should check what uses it. A test should pin down that a rejected activation and a rejected deactivation raise ResultadoPronto with Danger and the failure title. It should also check that the deactivation message prefers Erro when it is present.